When the service hands out a stored TestData, the entity's own values such as Name and Desc come through empty, and only the inherited base values like EntityFolderID survive. Callers need the whole entity intact, with its own fields and the base fields together. Otherwise anything read back from the service loses its name and description.

Today StoreKeepsACopyKeyedByPrimaryKeyElseEntityName only checks the in-process copy: that the entity is keyed by Name, not EntityName, and that a later change to EntityFolderID does not leak into the stored copy. It never checks what happens once the entity is serialized the way the service sends it. TestData's own properties (Name, Desc, Descriptions, Description, Texts, Numbers, Accounts, Account) carry no [DataMember]. The type is probably a data contract through its base, so DataContractSerializer writes only the base members and silently drops the rest. I'll mark each of these properties [DataMember] rather than swap serializers or drop the contract, since the base members already work that way. DataDescription and Account then have to be serializable too, and that still needs a look.

The test should round-trip GetByID's result through DataContractSerializer and assert Name, Desc and EntityFolderID in one tuple. That way a field lost on either the derived side or the base side fails the test. It also needs Desc set on the entity it saves.